When a publish or unpublish call on the discovery client times out, its callback can still arrive later. That late completion currently leaves the completion signal set, so the next Publish, PublishExternal, Unpublish or UnpublishExternal call can return at once without waiting for its own result. It can also run the next call's success or failure handlers with the old call's outcome. Each call should finish only on its own completion, and a late completion from an earlier call should have no effect on the current call's handlers or its wait.

Today each of the four operations stores its handlers in the SuccessHandler and FailHandler instance fields. It then starts the async call on DiscoveryAccess with the shared Callback method and blocks on m_CompletionEvent for up to Timeout. Callback, under m_CompletionEventSyncLock, eventually calls m_CompletionEvent.Set(). The event is an AutoResetEvent, which is deliberate: if the callback fires before WaitOne begins, the signal is kept until it is consumed, so a fast completion is not lost.

That same property causes the problem. If an operation times out and its callback arrives afterwards, nothing is waiting, so the event stays signalled. The next operation's WaitOne consumes that stale signal and returns immediately, before its own call has completed. The stale callback also reads whatever is in SuccessHandler and FailHandler at that moment. Those may already belong to the next operation, which then gets handlers run for a result that is not its own.

Resetting the event at the start of each operation is not enough on its own. A stale callback can still arrive after the reset and set the event again. Capturing the handlers in a closure rather than in fields fixes which handlers run, but not the stray signal. I want something that covers both. I will give every operation a number, taken under m_CompletionEventSyncLock together with the reset and the handler assignment. Each async call gets a lambda that carries its number into a new Callback overload. That overload checks the number against the current one under the same lock and forwards to the existing Callback only if they match. Because the reset, the increment and the check all happen under one lock, a stale callback cannot slip in between the reset and the start of the new call and leave the event set. The early-completion guarantee still holds, because the reset happens before the async call starts, never after it.

On locking, the new overload takes lock(this) and then m_CompletionEventSyncLock before calling the existing Callback. The existing Callback probably takes the same locks, and I need to confirm the order so the two paths cannot deadlock. Monitor locks are reentrant on the same thread, so acquiring them again inside the existing Callback is fine. BeginOperation takes only the sync lock, so it cannot invert the order.

Beyond this, the change needs only a new m_OperationId field and the four call sites rewritten to use the helper and the lambda. The timeout branches and the existing Callback body stay as they are. The comment about overlapping calls replacing handlers still holds, because an instance still serves one operation at a time. The difference is that a superseded operation can no longer complete the current one.

A test should use a fake DiscoveryAccess that holds on to the callbacks it receives. First, let an operation time out, start a second one, then fire the first callback. The second operation must keep waiting, and its handlers must not run from the stale callback. Second, fire a callback synchronously, before WaitOne begins, and check that the operation still completes successfully.